The cloud-save login screen has readability problems with no change in behaviour. It uses a redundant `base.` qualifier on `gameObject` in activate and deactivate. The remember-password preference is read through a clumsy nested ternary that returns true/false literals. A comment wrongly says login "uploads" the local save. Tidy these so the code reads clearly and the comment matches what the login call actually does.

In ActivateScreen and in the deactivate path, the screen calls `base.gameObject.SetActive(...)`. The screen does not declare its own `gameObject`, so the qualifier adds nothing. I'm dropping it here and doing the same in the change-password screen for consistency. The remember-password read checks `ObscuredPrefs.HasKey("CloudSave_rememberpassword")`. If the key is present it maps `GetInt(...) == 0` to false and anything else to true. If the key is absent it defaults to true. The same meaning is simply `GetInt(...) != 0`. I'm keeping the outer HasKey ternary so the default-to-on behaviour and its comment stay exactly as they are. Negative or other non-zero values still mean "remember".

The comment above `runningCoroutine.InitParams` says login uploads the exported local save. What the call does is pass `CloudSave_GameInterface.instance.ExportGameSave()` when not registering and `string.Empty` when registering. The "compare with the cloud copy" wording is probably what the login coroutine does with it, so that needs a look in CloudSave_ServerCoroutine_Login before I commit to it. Nothing here should alter runtime behaviour. The one thing worth pinning in a test is the toggle state for three cases: missing key gives checked, stored 0 gives unchecked, stored 1 gives checked.